When a field technician replaces a gateway from this page, the replacement goes out as a plain update, the same as any other edit. The backend cannot tell a field-service gateway swap from an ordinary gateway update. Replacements should be sent as their own dedicated gateway-replacement operation so they are handled correctly. The page's position handling should also keep compiling, since the name `Position` is now ambiguous.

This page builds `_gatewayToReplace` as a `DeviceInstallationDetails` in two places. One path uses the geocoded address for latitude, longitude, country, locality, street and postal code. The other uses only `_latitude` and `_longitude`. Both set `Operation = Operation.UPDATE`, and in both the shared gateway's X and Y are then reset to 0. Because of `UPDATE`, the replace flow looks like an ordinary edit to whatever consumes the operation. I'll switch both paths to `Operation.FIELD_SERVICE_REPLACE_GATEWAY`, assuming that enum member exists or gets added to `Operation`. Both paths have to change, or a replacement without a resolved address would still go out as an update. I'm not adding a separate flag because the operation is already what the sync queue keys on: lookups such as `GetGatewayToSendByGatewayId` take an `Operation`. I still need to check that the queue, the sender and any switch over `Operation` handle the new value.

`SetPosition` takes a `Position`, and the map page's own `Position` now clashes with `Plugin.Geolocator.Abstractions.Position`. I'll fully qualify the parameter type to avoid the ambiguity. A test should replace a gateway and assert that it is queued under the new operation and not under `UPDATE`.